The pre-level booster offer has two cases where it must not appear: a player with no hero chosen, and a level that comes before the summon tutorial. Only the first case is covered by a test. Both should be checked, so the offer never shows up early and the briefing still ends on its own.

The existing test, APlayerWhoChoseNoHeroIsNotOfferedTheBoosterAndTheBriefingEndsByItself, starts level "5" and relies on the default player state having no hero selected. It asserts that no PrelevelBooster(Clone) appears and that the briefing finishes. It says nothing about a chosen hero on a level before the summon tutorial. That case should also skip the booster, so a regression there would go unnoticed.

I'll turn the test into a Theory that takes a hero index and a level. Each case writes a PlayerPrefs.json with selectedCheater into SaveFolder before StartLevel. Doing it this way makes the hero choice explicit instead of resting on defaults. It also lets one body cover hero 0 on level "5" and hero 1 on level "2". The directory has to be created first because it may not exist yet. The renamed test should pin down two things in both cases: no booster clone appears, and the briefing ends after the objective-message slide-in event. I should probably confirm that level 2 really comes before the summon tutorial.